On the production input screen, the one-line guide text under the detail grid does not reliably describe the cell the user is on. Moving the cursor across the detail columns (delete, 伝区, code, name, 規格, warehouse, LOT, quantities, weights, price, amount, remarks, check mark) can show a message for a different column, or no message at all. Each detail cell should show its own explanation, the same way the cost-allocation screen is meant to. Users rely on this text to learn which fields are required, which are filled in automatically and which keys are available.

The guide text is built in the handler that calls SpdComm2.GetSpdFldIdx(m_SpdInfo, PI_Row, PI_Col, intFldIdx, intDanIdx). That call turns the grid's row and column into a field index, meaning an index into m_SpdInfo.Fld. The Select Case that follows, though, compares intFldIdx against members of spd_Body_Col_No, such as Sagyou, Densyu, Code, Hin1 and Sou_Nm. By their name these look like physical column numbers. So the code compares a field index with column constants. The right message appears only where the two happen to share a value. In other places it probably shows the text for a neighbouring field, or falls through every branch and leaves the label unchanged.

Some of the names also don't match their comments. Sagyou is commented as 削除, and SuuSiyou and SuuYoteiMi are commented as the instructed and planned quantity, while the messages speak of 構成数量 and 所要数量. That tells me the column enum isn't a dependable key for this screen's fields. The field layout that m_SpdInfo is set up with is the one that counts.

I'll switch every branch to the field-identifier enum that indexes m_SpdInfo.Fld, so the Case values are the same kind of number GetSpdFldIdx returns. The mapping follows each message's meaning: 削除 becomes DelChk, 伝区 becomes DENKU_RM, code becomes HIN_CD, name becomes HIN_NM1, and so on down to CHECK_MK for the check mark. 構成数量 and 構成重量 map to KOUSEI_SUR and KOUSEI_JUR, and 所要数量 and 所要重量 map to SUR and JUR. I could instead convert PI_Col back to a column number and keep the old enum. But that throws away what GetSpdFldIdx already resolves, including the 段 within a multi-row line, and it keeps two numbering schemes in play. Keying on the field ID is also the direction the cost-allocation form takes, where EN_FLD gives way to fldId. Elsewhere in this same form, loops that read cells through .Fld(...) already move off ProductionSlipStore.SPR1_OFST and onto fldId (DelChk, DENKU_CD, HIN_CD, SOUKO_CD and so on). So one enum ends up serving both reading cells and showing help.

The warehouse branch still covers two fields, the name (SOUKO_RM) and the code (SOUKO_CD), because both cells should explain warehouse entry. It keeps its condition too: the text is set only when gunyUSE_SOUKO is genmKyokaKbn.Ari. The 規格 message still takes its label from gstrKIKAKU_TITLE. Fields with no branch keep falling through and leave the label as it is, which is the existing behaviour for unlisted cells.

What else needs a look: every fldId member I use here has to exist in this form's field enumeration and be part of the layout that m_SpdInfo.Fld is set up with. Otherwise the branch can never fire. I should also search the form for any remaining comparison of GetSpdFldIdx output with spd_Body_Col_No, and for other places where column constants are used as Fld indexes. Once nothing depends on spd_Body_Col_No, it can probably be retired.

A test should put the cursor on each detail cell and check that the label shows that cell's sentence. It should cover the LOT連番 and 賞味期限 cells, both quantity cells and both weight cells, and both warehouse cells. For the warehouse cells it should run once with warehouse use on, where the message appears, and once with it off, where the label isn't changed. If the detail rows span more than one 段, the test should cover a cell on a lower 段 too, since that is where field index and column number are most likely to differ.